When I open a saved document, the layers keep the speed and repeat count I gave them, but the shapes on those layers do not. Shape mark parameters are not saved, so after reopening, a circle on a layer set to repeat 4 times is no longer marked 4 times when I export with Save UDM. A reopened document should behave like the one I saved: each shape should take its layer's mark parameters, repeat count included, so the exported job marks what I set up.

On open, the document code migrates layers and shapes and then rebuilds the trees with addOpenNodes(). The layers come back with their own parameters, but nothing hands those parameters down to the shapes. Because a shape's mark parameters are not stored in the file, each shape probably keeps whatever it had when it was built during load, not its layer's values. In a new document, SetLayerParameter() is what copies layer parameters onto the shapes, so the fix is to call it once addOpenNodes() has run, when the layers and shapes are both in place. The layers keep their values and the shapes follow them. The other choice would be to start saving per-shape parameters in the file, but that changes the file format, and the open path already has the same step a new document uses.

I will extend the existing test, AppliedLayerParametersStayTheLayers, instead of writing a new one. It already sets speed and repeat count on a layer through the pane. I will add one circle before that, save with Save_DocumentNew, open the file in a second frmMain, and call saveUdm. The second window must be disposed in the finally block, and the file is deleted first so an old copy cannot mask a failure. I set m_UDMSaveMode to 0 so the output is plain 2D, since each window start reads that setting again.

The test reads the instruction block from the offset and length stored at bytes 16 and 20 of the job. It steps 16 bytes for ops 0x40 and 0x41 and 8 bytes for all others, and it collects the count of each op 0x11 that sets register 10 (Recycle). Exactly one loop with a count of 4 shows that the circle took its layer's repeat count after reopening. Finding no loop, or more than one, would fail the test.